The leaderboard and count callback classes use C# syntax that the project's older compiler or language level probably rejects, so they may not build there. They need to build on that toolchain while firing their events exactly as they do now.

Right now `LevelDataCallBack` declares `selfBackEvent`, `rankBackEvent` and `topTenBackEvent` as `System.Action` events. It fires them with the null-conditional `?.Invoke()`: `SetSelf` stores the record and ranking, then raises the self event and then the rank event, and `SetTopTen` raises the top-ten event. The `?.` operator needs C# 6, which is probably the blocker. I'm also dropping `System.Action` for a plain parameterless delegate type declared in the class, so nothing depends on that framework type. Each event is raised with an explicit null check and a direct call. With no subscribers, nothing happens, as before. The ordering (assign fields first, self before rank) stays the same.

Subscribers that attach parameterless methods or lambdas should still compile, because the delegate signature is unchanged. I'm applying the same pattern to `CountDataCallBack`, and other callback classes probably need the same look. A test should build under the older language level. It should check that `SetSelf` and `SetTopTen` don't throw with no handlers, and that handlers see the updated fields and fire in order.